Pressing Enter with a blank job card number is meant to move the cursor on to the filter checkbox without doing a lookup. Right now it points at ChkFilter, but this form's checkbox is CheckBox1, so the focus does not go where it should. Focus should land on CheckBox1, matching the sibling job card report forms.

In the key handler for the job card number, a non-blank number goes through a lookup that can end in MsgBox("Invalid JobCardNo"). A blank number skips the lookup and calls ChkFilter.Focus(). The form's filter checkbox is named CheckBox1, so that reference probably doesn't resolve to the intended control. The pending and status job card forms have the same blank-number branch, and they are being changed to CheckBox1 as well. Renaming the designer control to ChkFilter would also work, but it would touch the designer and every handler wired to that checkbox. Pointing the call at the existing name is the smaller change.

The branch logic stays the same. Only the focus target and its comment change. I still need to check that CheckBox1 really exists on this form and is focusable. A test should press Enter on a blank CboJobCardNo and confirm that CheckBox1 gets focus and no lookup or message box runs. It should also confirm that F1 still fills the list as before.